The one-shot visibility events on the mixer (MadeInVisible, MadeOpaque, MadeVisible) drop handlers that re-subscribe from inside their own callback. Since each subscription lasts for one crossing only, a handler that wants the next crossing naturally subscribes again when it is called, but that subscription is silently lost. A handler added during the call should stay for the next crossing.

Right now each raise runs on Task.Run and does `MadeOpaque?.Invoke(this); MadeOpaque = null;`. The event is cleared after the handlers return. So any handler that does `mixer.MadeOpaque += handler` inside its callback is wiped out straight away, and the next crossing never reaches it. A subscription from another thread between the Invoke and the null assignment is lost the same way. The same pattern repeats for MadeInVisible and MadeVisible.

The fix is to take the invocation list out before calling it: `Interlocked.Exchange(ref MadeOpaque, null)?.Invoke(this)`. The field is null before any handler runs, so a subscription made during the call goes into a fresh list that survives for the next raise. The exchange is atomic, so concurrent subscribers land either in the batch being fired or in the next one. An exception from a handler still only gets logged, and the handlers were removed before it could be thrown. I'll update the comment on MadeInVisible to say all this. A test should subscribe a handler that re-adds itself, cross to opaque twice with MixOn, and check that it fires twice.